The rounding helper `bizimround` and the method that tags a customer with the last GPS reading both use throwaway local names such as `th`, `x`, `x1`, `x2`, `y` and `ua`. Anyone reading them has to work out from the arithmetic what each value holds: a scale factor, a fractional part, minutes elapsed since the GPS fix, the SQL text. The code should read clearly in the codebase's Turkish naming style, so that the next person touching the GPS staleness check or the rounding can follow it at a glance. Behavior, messages and the SQL sent must stay exactly as they are.

`bizimround` scales the value by 10 to the power `level` and floors it. It then takes the remainder and bumps the floored value up by one when that remainder is at least 0.5, before dividing back. Its locals are `th`, `x`, `x2` and `sayi`, and only `sayi` says anything, and only vaguely ("number"). The GPS tagging method turns the current time and `okunangpszaman` into minutes since midnight, subtracts them into `y`, and uses `y` both for the "data is current" branch when it is zero and inside the stale-data prompts. After the user confirms, it builds an update on `chtanim` in a string called `ua` and passes it to `CYREVAN.lib.LTM_sqlsorgucalistir`. Nothing is broken. The problem is that none of these names tells a reader what the value is.

I will rename only the locals, and I will use Turkish names to match the surrounding identifiers like `saat`, `dakika` and `okunangpsx`. In `bizimround` the names become `carpan` for the multiplier, `olceklideger` for the scaled value, `tamkisim` for the floored integer part and `kesir` for the fraction. In the GPS method they become `gpssaat`, `gpsdakika`, `simdidakika`, `gpsdakikasi` and `gecendakika`, and the query string becomes `sql`. I could also restructure things, for example by using `Math.Round` with midpoint-away-from-zero or by computing the difference with a `TimeSpan`. I am avoiding both because they change behavior. `Math.Round` handles negative midpoints differently from floor-plus-0.5, since this helper rounds -2.5 up to -2. A `TimeSpan` would also count dates and seconds, which the current minute-of-day comparison ignores.

The edge cases must keep doing what they do today, because this is a rename and not a fix. If the GPS fix came before midnight and the check runs after it, `gecendakika` goes negative, and the prompt shows the same negative number `y` shows now. Floating-point representation in `bizimround` can still land just under 0.5. The `>=` comparison stays as it is. The SQL string is still built by concatenation with identical fragments, so the statement executed is byte-for-byte the same. I am leaving the `lang.LANG` lookup key untouched, including its `@DAKIKA` placeholder, because the translation table is probably keyed on that exact Turkish text.

Each variable is local to its method, so nothing outside these two methods refers to them. Every use has to be renamed together, though. That covers the zero check, the Turkish prompt, the `Replace("@DAKIKA", …)` call, and all four statements that assign, append to or execute the SQL string. If I miss one, the build fails, so the compiler will catch any I overlook.

A test should pin down `bizimround` at a few points: an exact half such as 2.345 at level 2, a value below the midpoint, level 0, and a negative midpoint. The expected results are whatever the current code returns for those inputs. For the GPS path, the useful checks are that a fix in the same minute takes the "current" prompt and that a fix a few minutes old shows that minute count. Checking that the UPDATE text passed to the SQL runner is unchanged would need that dependency stubbed, which may not be practical here.